When a route that contains arcs is offset, each offset arc gets the wrong length value whenever the offset goes to the side the route's sign factor flips. Rotating a route also loses its route kind. Offset arcs should report the length that matches their actual radius, and rotated routes should keep their kind.

While building offset segments, RouteStep places each arc's end points with PolarPoint at radius r. But the arc's second ArcSegment argument is computed as item.Per * (item.R + item.RotDir * dist) / item.R. That scale leaves out the factor k that the offset code in this loop uses, probably to choose the offset side, and r probably includes it. So when k is negative, the arc's points sit at one radius while its Per-scaled value reflects the opposite offset: it comes out longer for an inward offset and shorter for an outward one. I'll multiply by k inside the scale so the value follows the same sign as the geometry. I won't recompute it from the points, because the existing proportional form is fine once the sign is right. A test should offset a single arc both ways and check that this value equals item.Per times the offset radius over item.R.

Separately, Rotate builds a fresh RouteStep with ViewModelSource.Create and copies Bit, Depth, Feed and so on, but not RouteKind. The rotated step therefore falls back to the default kind. I'll copy RouteKind along with the rest. I should still check whether any other property is missed. A test should confirm that RouteKind survives Rotate in both directions.